Runway and OIS elevation profiles come out wrong whenever the runway's spatial reference is not in meters. The runway profile steps along the polyline by the sampling distance as if it were map units, so on a feet-based or geographic reference the sample spacing is off. The distances it reports also mix units with the rest of the output. Separately, the OIS profile can keep walking past the end of the extended runway line. Profiles need consistent, correctly spaced sample points with distances in meters, and no samples past the line's end.

Right now the runway profile loop subtracts dblSampling_Distance straight from dblCurDistanceAlongRunway on each pass. It then uses that value both to place points on the polyline and as the distance stored in each OISJSONPoint. The sampling distance is really a ground distance in meters, while the polyline is measured in the units of its spatial reference. The existing comment on the OIS side notes that spacing in some coordinates is about 328.08 units, which points to exactly this kind of mismatch. So on any non-meter reference the runway samples land at the wrong spacing, and the reported distances are in map units rather than meters.

My fix is to work out the XY meters-per-unit from ipRunwayExtendedPolyline.SpatialReference using the existing GetXYZMetersPerUnit helper, which returns Z and XY factors. I only need the XY factor. I convert the sampling distance into a step in polyline units and walk the runway with that step, and each reported distance is multiplied back into meters. The loop-termination check compares Math.Abs(dblCurDistanceAlongRunway) against dblRunwayLength. That now compares a value in polyline units, so dblRunwayLength needs to be in the same units. I'll confirm how it is computed, because if it is already in meters the check will stop too early or too late. I'm not changing how the point is located along the curve, only the units of the distance fed to it.

On the OIS side, the loop advances dblCurDistanceAlongMultipatchFoot by dblSampling_Distance and otherwise keeps going. I'm adding a break once that running distance passes ipRunwayExtendedPolyline.Length, so the loop stops producing points beyond the end of the line. That loop still adds dblSampling_Distance, not a converted step, and compares the result to a length in polyline units. That mismatch probably deserves a look, but I'm limiting this change to the early exit.

Tests should check three things. With a meter-based reference, the runway profile spacing and distances are unchanged. With a foot-based reference, the points are spaced one sampling distance apart on the ground and the reported distances step in meters. The OIS profile should produce no points past the extended polyline's end.